The generated JSON reader that fills a get-only list of FeedbackMessage items, `ReadArrayOfFeedbackMessageFromJsonIsGetOnly`, is hard to read and review. Its locals are named `local_0` through `local_3`. Its loop bound is a raw hex literal. It also carries redundant casts and parentheses. The sibling readers and writers for the same types are being made readable too, so this one should match them. Nothing about deserialization may change. Existing list entries are kept, new items are appended, a null list still raises the get-only collection error, and skipped unknown elements still do not count toward the loop bound.

The method reads the list the context already holds for the member by calling `context.GetCollectionMember()`. Everything else happens only if the reader is positioned on an item element. In that case a null list throws through `ThrowNullValueReturnedForGetOnlyCollectionException`. Otherwise the loop does three things on each pass. On a matching item element it increments the item count, deserializes a FeedbackMessage and adds it to the list. When it hits an end element it stops. On any other start element it skips the element and decrements the counter. Finally `CheckEndOfArray` runs with the first local, which is never assigned and stays zero. The code works, but `local_0` to `local_3`, `0x7fffffff` and `local_2 = (local_2 + 1)` hide all of this. The comments already explain the meaning, and the names should carry it instead.

I am only renaming and tidying, and I will keep the control flow exactly as it is. `local_0` becomes `memberIndex`, because that is the role of the value handed to `CheckEndOfArray`. It keeps its default of zero, and the comment about that stays correct once it refers to the new name. `local_1` becomes `feedbackMessages`, `local_3` becomes `feedbackMessage`, and the loop counter becomes `i`. The bound becomes `Int32.MaxValue`, which is the same value as `0x7fffffff`. The increment becomes `i++`. The `i--` in the skip branch stays, so skipped elements still do not use up a slot. `Int32` resolves without qualification because the enclosing namespace is nested under `System`. I am using the same names and forms as the Type54 and Type55 counterparts so the family reads alike.

I am also dropping the cast of `context` to `XmlObjectSerializerContext` before `IncrementItemCount`, and the redundant cast of the item inside `Add`. The `Add` cast is a no-op because the variable already has the FeedbackMessage type. The `IncrementItemCount` cast needs more care, because it could matter if a derived context class hid that method with a `new` member. The cast would then pick the base version, and a bare call would pick the new one. I need to confirm that `XmlObjectSerializerReadContextComplexJson` and the classes between it and the base do not redeclare `IncrementItemCount`. The sibling readers make the same simplification, so this has probably been checked. I will still look before relying on it.

Some edge cases must behave exactly as before. An array that does not begin with an item element skips both the null check and `CheckEndOfArray`. A null result from `InternalDeserialize` is still added as a null entry. Entries already in the held list stay in front of the newly read items. None of these paths changes. I am only touching names, literals and casts, and the nested `try`/`finally` blocks stay as they are.

A test should deserialize JSON into a type whose FeedbackMessage list is get-only and pre-populated. It should check that the old entries remain and the new items follow in order. It should check that an unknown element among the items is skipped without ending the read early. It should check that a null held list produces the get-only collection error when at least one item element is present. It should also check that an empty array leaves the list untouched. If that test gives the same results before and after the rename, the rename is pure.